The menu-building code in clsMenu is hard to follow because its local variables have cryptic names. The top-level menu items are called `srt`, and the child items are called `m1`. This appears in the user menu builders, the recursive child builder and the admin menu builder. Anyone reading or changing the code has to work out what each variable holds before they can reason about the tree. The goal is descriptive local names that say whether a variable holds a top-level or a child menu item. The rendered menus must stay exactly the same.

The class builds ASP.NET menus from a DataSet. Two of the methods walk `dsGetMenu.Tables[0]`, and for every row whose `nParentId` is "0" they create a `MenuItem` called `srt`. Each one sets the item's `Value` from `sMenuName`. It then sets `NavigateUrl` and `Target` from `sUrlPath` and `DisplayTarget`, or sets `NavigateUrl` to "#" when there is no URL. It sets `Enabled` from `Convert.ToBoolean` on `DisplayMode`. Finally it hands the item to `getChildMenu`, and the result goes into `MenueGalveVia.Items`. The admin builder does the same thing in a shorter form and calls `getAdminChildMenu`. The two recursive child builders create an `m1` for every row whose parent id matches, fill it in, recurse, and add the result to `m.ChildItems`.

Nothing here is broken. The problem is the names. `srt` says nothing about what it holds. `m1` reads like a throwaway counter that sits next to the parameter `m`, which makes parent and child easy to confuse in the recursive methods. That is where confusion costs the most, because the code changes the parent's `NavigateUrl` to "#" or "" as soon as it finds a child. I want the names to make the role of each item obvious: a top-level item in the root loops, and a child item in the recursion.

The code invites a larger cleanup. The two top-level loops are almost identical, and the two branches inside `getChildMenu` differ mainly in where the text comes from. Merging them into shared helpers is tempting. I am deliberately not doing that now. It would change control flow in code whose observable behaviour includes subtle details. One branch uses `menuText` and the other uses `sMenuName`. The user builder sets `Enabled` and `Target`, while the admin builder does not. Parents get "#" in one path and "" in the other. A pure rename can be reviewed at a glance and carries no behavioural risk. Consolidation can be a separate step.

The edge cases are about scoping. In `getChildMenu`, `m1` is declared in two sibling blocks, the inner branch and the else branch. Both get the same new name, which is legal because the scopes do not overlap. I still need to confirm that the new names do not shadow or collide with any other local or field in these methods. The existing locals `m`, `dt`, `i` and `menuText` are fine, but the parts of the methods outside these loops still need a look. The existing comments stay as they are. That includes the note that `DisplayMode` must be text `Convert.ToBoolean` accepts, and that a top item without a URL gets "#".

No other code should need to change. These are method locals, so callers of `getChildMenu`, `getAdminChildMenu` and the public builders see identical signatures. Every occurrence inside each method has to be renamed consistently, because a missed one would either fail to compile or silently bind to something else if a similarly named variable existed.

A test should pin down that the generated menu tree is unchanged. For a sample table with nested rows, it should check each top-level item's `Value`, `NavigateUrl` ("#" when `sUrlPath` is empty), `Target` and `Enabled`. It should check that child items carry the right `Text`, `NavigateUrl` and `Target` and nest under the right parent. It should check that a parent with children ends up with "#" in the user menu and "" in the admin menu. A row with an unparseable `DisplayMode` should keep throwing exactly as before.